The grid options file Options.aop10 is read from the per-user data folder. It should come from the shared FixData folder that ships with the installation, the same place the other grid code reads it from. The default grid options then resolve the same way everywhere.

Right now the loader builds its path by concatenating BralaLia.GetSetting(mibelixSettings.mibelix_UserData) with "Options.aop10". It opens a new serializer on that file each call. If the file is missing, the key is missing or an exception occurs, it shows a message box and returns null. Another grid class currently uses the XML settings folder for the same file and is moving to FixData via the BankOFolder setting. This loader should use the same location, or the two could read different copies. The smallest fix is to swap the setting to BankOFolder and keep the plain concatenation rather than switching to Path.Combine. Like the other call sites, this relies on the setting ending in a separator, and the doc comment needs to say so.

The error handling stays as it is. If FixData has no Options.aop10, users get the existing message box and null, so I should check that the installer puts the file there. Existing per-user copies will probably no longer be read; that is worth flagging. A test should pin down that with BankOFolder pointing to a folder containing Options.aop10, the loader finds it. It should also check that a copy only in the user-data folder is ignored.